When an NPC is spawned again at the same spot, the previously spawned NPC object stays in the scene, so duplicates pile up. Also, a load-completed callback that starts another load can have its new callback wiped out. Respawning should leave exactly one NPC, and chained load callbacks should still fire.

Right now the spawn path instantiates a new prefab, parents it, resets its transform, and then simply overwrites _spawnedNPC with the new QLNPCBehaviour. The old instance is never destroyed, so each respawn leaks a GameObject that still renders and runs. The fix is to destroy _spawnedNPC.gameObject before reassigning the field, guarded by a null check because the first spawn has nothing to remove. I do it after the new object is set up so the old reference is still valid at that point. A test should spawn twice and check that only one NPC child remains.

The load-completed handler invokes _onNPCLoaded and only then nulls the field. If that callback triggers another load and registers a new _onNPCLoaded, the assignment right after erases it. Copying the delegate to a local, clearing the field, and then invoking it avoids this. A test should chain a second load from inside the callback and confirm the second callback fires.